The message handlers in this file contain small bits of syntactic noise. In three run-mode switches, the PT_RUN_MODE_MEASURE case ends in "break; ;", which leaves a stray empty statement. Analyzers flag it, and it suggests something was left out. The wanted outcome is that these case lines read cleanly and the handlers behave exactly as they do today. The same tidy-up goes along with similar cosmetic fixes elsewhere in the project.

Three nested switches on Pt2dClient.PtRunMode sit inside the message handling. In SETUP mode each one calls its own ActionAfterMeasurement_1, _2 or _3. LIVE does nothing, and the MEASURE case is written "break; ;". The second semicolon is an empty statement that follows the break. It cannot be reached and does nothing at run time, but compilers and linters warn about it, and a reader can fairly wonder whether a call was dropped there. The fix is to delete the extra semicolon in all three places so the case reads simply "break;". I could fill the MEASURE case with some action, but nothing in the surrounding code says anything should happen in measure mode. Doing nothing is the current behaviour, so I keep it.

Nothing else in the file has to change. The enclosing switch on message type still ends each arm with its own break, so control flow stays the same. This matches a cosmetic change in PersistApplInfo, where fileName loses some redundant parentheses. Since behaviour does not change, the only test needed is that the project still builds and that the handlers still dispatch SETUP, LIVE and MEASURE as before. A quick search for any other "; ;" in the project would also be worthwhile.